After a player enters a duel and leaves it right away, the next duel they join can skip its countdown. The first room's "room-in finish" message keeps repeating until a battle starts. If one of those arrives while the new room is still waiting for the player to come in, it starts the new duel early. The player should always come into the new duel at its normal countdown.

When a duel is left at once, nothing stops its room-in finish from resending. Per the test's comment it repeats every 5 s until a start. Matching for the next duel takes about 9 s, and during that time the new room is made and waits for the player. So one of the stale finishes lands in that window, and the new room probably treats it as its own finish and starts without a countdown. The likely fix is to tie the finish to the room it belongs to, or to cancel the repeat when the player leaves. I still need to check which side owns the resend and how the room tells finishes apart. Simply ignoring every finish while a room waits would be wrong, because the real finish for the new room has to get through.

A test should pin down the race. It enters a duel from the garage's EventBtn, quits through quitBtn, and waits for the garage. It then joins another duel from FormTeamWindow/battleBtn. Next it holds the game thread for 10 s, which is longer than the 5 s repeat, so the old finish is already due when the game runs again. Last, it asserts the screen shows reducetime "3", meaning the countdown still runs. I'll also add this case to the file header's list of covered scenarios.